On the inventory screens, the item-count label sizes its font from its own current font size. The number should instead use the same size as the third title label (Title3Label), so it matches the surrounding headings. It should still shrink slightly when there are 10000 or more items.

Today GetInventoryItemCountFont builds a new Font from InventoryItemCount's own name, size and style. Below 10000 items it keeps that size. At 10000 or more it subtracts 2 points, with a floor of 4. Because the size comes from the label itself, it is tied to whatever the designer set on InventoryItemCount, and that probably differs from the title label beside it. If the font returned here is assigned back to that label, the size could also keep drifting downward. I only want the size to follow Title3Label. The name and style stay with InventoryItemCount. The 10000 threshold and the Math.Max(size - 2, 4) floor stay unchanged.

The same method is repeated in several inventory views, at both 240x320 and 480x640. Each copy needs the identical swap so the screens stay consistent. Each of those forms must have a Title3Label. A test should check both branches. Below 10000 items the size equals Title3Label's size. At 10000 or more it is two points smaller, never below 4.